Loading a chart frame whose frt value is 0 turns the shadow on, even though 0 denotes a plain rectangle with no shadow. The result is that frames saved without a shadow come back shadowed after a save/load round trip. Loading 0 should give no shadow.

Right now, when Load reads a Frame record, frt 0 sets pattern.ShowShadow to true and frt 4 handles the rounded-corner shadow, with other values leaving both off. Save writes 4 only when ShowShadow and ShowCornerRound are both set, and 0 for everything else, which includes "no shadow at all". Since Load reads 0 as a shadow, every plain frame gets a shadow added on reload. The comments state the same wrong meaning, so they are probably where the mistake started. The fix is to have frt 0 set ShowShadow to false and to correct both comments.

I'm leaving the save side alone. That means a shadow without rounded corners is still written as 0 and will now load as no shadow. Without a better frt value for that case, this is the more accurate reading of the format. Tests should check three things: a frame without a shadow survives a round trip unchanged, frt 0 loads with ShowShadow false, and frt 4 still loads as a shadow with rounded corners.